Several ID card readers in the card reading code return each field, such as name, sex, ID number and birth date, with trailing NUL characters from the fixed-size buffer. Comparisons and display then fail. Each field should come back as clean text so readers report the same person the same way.

In three places the code calls IDCard_GetCardInfo for a field index into a 79-byte array. It then decodes the whole array with Encoding.Default.GetString. Any bytes the reader leaves unused stay zero, so the string ends in a run of '\0' characters. The comment in the code notes only that the decoded text depends on the system locale, and the later Trim keeps this padding, because String.Trim() does not strip NUL. So values like Name or IDCardNo carry invisible trailing characters. Equality checks against plain strings then fail.

I'll cut the NUL padding right where the buffer becomes a string, using TrimEnd('\0') at all three call sites. That covers each switch case in one step, instead of patching every field assignment. It also leaves the existing per-field handling alone. One open question is a field that fills all 79 bytes. It has no padding, and TrimEnd leaves it unchanged. A test should put a card on the T10, QX100S1 and MT8 readers and check that name, sex, ID number and each model's own birth-date format match exactly.